When the chart's rendering device fails (lost, hung, removed, reset, a driver error, or an exception during rendering), the control should recover through one consistent path. Today the recovery sites each build a device on their own terms, even where the surrounding code sets a status such as RecreatePending or DeviceLost specifically so the recreation logic can act on it. Recovery should always go through the chart's device recreation routine, so status handling, locking and cleanup are the same no matter which failure triggered it. Otherwise charts can stall or misbehave after a GPU or driver hiccup.

The render loop and its error handling currently call CreateRenderingDevice in many places. These include the early exit when m_status is Null, the check in the frame path when m_rd is null or !m_rd.IsValidDevice(), every RESULT branch (DEVICE_LOST, DEVICE_HUNG, DRIVER_INTERNAL_ERROR, DEVICE_REMOVED, DEVICE_NOT_RESET, DEVICE_RESET), and the exception handlers for null references, memory errors, RenderDeviceException and SharpDX exceptions. Before the call, several branches carefully set m_status: DeviceLost, DeviceReset, or RecreatePending.

The clearest sign of the problem is the comment in the DEVICE_NOT_RESET branch. It says the status is set again "so that RecreateRenderDevice starts from RecreatePending". The code beneath it, however, calls CreateRenderingDevice and not RecreateRenderDevice. So the code asks for the recreation routine and then calls a different one. I read this as meaning the status the branches prepare is intended for RecreateRenderDevice. When a branch goes straight to creation instead, that routine's handling of the status is skipped. I still need to read both methods to confirm exactly how they differ, but the intent in the comments is unambiguous.

I could fix this in several ways. I could patch only the DEVICE_NOT_RESET branch to match its comment. I could fold the status handling into CreateRenderingDevice. Or I could route every recovery site through RecreateRenderDevice. Patching one branch leaves the others inconsistent, and DEVICE_LOST, DEVICE_REMOVED and DEVICE_RESET also set a status first, so they have the same mismatch. Moving the state logic into the creation method would mix initial creation with recovery. Using RecreateRenderDevice everywhere is the smallest change, and it makes every failure path behave the same way. The device-type switching method in the other file does the same thing under force, or when the current device type is not included. Its contract stays as it is: it returns true only when m_rd is non-null and differs from the previous reference.

There are edge cases to check. The first site runs right after m_lockRender.Exit(). I need to make sure RecreateRenderDevice does not expect that lock to be held, and does not re-enter it in a way that deadlocks. In the frame path, the call is followed by lock (m_renderStateLock), so the recreation routine should probably not take that lock itself. In the catch-all at the end, the recreation call is skipped when m_status is already RecreatePending, unless the exception is a SharpDX exception. I should check that RecreateRenderDevice tolerates being called while RecreatePending in the other branches, because DEVICE_NOT_RESET sets exactly that status on purpose. In the null-reference handler, recreation only happens when m_rd is non-null and invalid. A null m_rd there is still reported as a message, and that behaviour stays the same.

Other callers of CreateRenderingDevice elsewhere in the project still need a look. Any remaining direct recovery call would reintroduce the inconsistency. If nothing uses the creation method except the recreation routine, it could possibly become private to that routine.

A test should inject each RESULT code through the present path. It should then assert that the chart ends up with a valid m_rd, and that the status the branch set (DeviceLost, DeviceReset, RecreatePending) is consumed and not overwritten in an unexpected way. It should also raise a RenderDeviceException and a null reference with an invalid device, and check that a new device is produced. For the device-type switch, the test should check that force yields true with a different device instance.